The WordPress category ids that drive the app are scattered as bare string literals: "1171" for The Works, "1085" for shareable images, "1638" for lock screens, and a long comma-separated list for the latest feed. They are repeated across views, view models and the push-notification routing in App. A mistyped copy would silently send users to the wrong page or fetch the wrong posts. These ids should live in one named place. The app-wide list of liked posts is also misleadingly named, since it holds vote records and not post ids, and it should be renamed to say so.

Right now this news detail page decides whether a post belongs to The Works with `_News.RawCategories.Contains("1171")`. It passes the same "1171" literal to both `GetAllPostsByAuthor` and `GetRemoteAllPostsByAuthor` when loading more of an author's works. The same magic strings appear in `IsCategoryPageFound` in App, in the home view model's navigation branches, in the lock-screen and shareable-image loaders, and in the latest-feed category list. Each site compares against its own copy, so nothing ties them together. I'm replacing every copy with named constants on `Constants`: TheWorksCategories, ShareableImagesCategories, LockScreensCategories and LatestCategories. The values stay exactly the same.

I'm keeping the constants as strings rather than ints, because most call sites hand them to post-service methods that take a category string. The routing code already does `int.Parse(...)` on the literal, so it can parse the constant the same way. Switching to ints would mean touching the service signatures, and I don't want that in a naming cleanup. One edge case: `RawCategories.Contains` is a substring test, so "1171" would also match a longer id that contains it. That behaviour is unchanged here, and I won't try to fix it in the same change.

The second part is a rename. `App.Current.LikedPostId` is a `List<VoteResponse>`, and callers read both `PostId` and `VoteId` from it. It becomes `LikedPostVotes`, covering the declaration, the initialisation in the constructor, and every add, remove and lookup here and in the Works author page. Any other reference in files I haven't opened yet needs a check, because the compiler will flag leftovers. A test should confirm that each constant equals its old literal, and that liking then unliking a post still adds and removes the matching entry in the renamed list.